The cloud client integration tests sign in by reimplementing the app's login wiring themselves, so they do not exercise the sign-in step the app actually runs at startup, and a broken startup login would go unnoticed. The token worker test also only checks the restart when the refresh token file is deleted. It should first show that the worker renews an access token that has already expired when it starts.

Right now `SignIn` resolves `IAuthService` and subscribes to `ShowingAuthPortal` itself. On each event it shows a `LoginWindowController`, awaits `LoginCompletion`, and marks the event handled. It then calls `RenewAccessTokenAsync` and asserts that a token came back. That is a hand-copied version of what the app's login step does, so the tests pass even if the real step drifts from it. I want the test to drive the app's own path. I'll build a startup context from empty arguments with `StartupContext.Parse`, resolve `LoginTask`, run it against that context, and assert `CustomerWasShownLoginWindow`, which proves the window actually came up. The run goes through `WaitAsync` with a 20-second limit so a stuck login fails the test instead of hanging it. The comment moves to describe the app's sign-in step rather than the test's own wiring.

The worker test currently only deletes `TokenFile` and waits for one restart. I want it to also cover renewal. Before `worker.Start()`, I'll resolve `ITokenProvider` and store an `AmazonAccessToken` that expired one second ago. Once start has finished, `GetAccessToken().IsExpired` must be false. That pins down that starting the worker replaces a stale token, and it probably relies on the renewal finishing inside `Start`. The restart check after deleting the file stays as it is.

The name becomes `TheTokenWorkerRenewsAnExpiredTokenAndRestartsWhenTheRefreshTokenIsDeleted` to cover both behaviours. Whether `LoginTask` and `ITokenProvider` resolve from the fixture's container still needs a look.